Every script that plays a sound effect calls SEPlayer.play with a bare index: 1, 7, 12, and so on. Nobody can tell from a call which sound it plays, and choosing the wrong index fails silently. Each call should say by name which sound it plays (button, betting, win, lose, clock and so on), and the sounds should not change.

In CharacterBetting the plus and minus stake handlers call play(1) and the bet confirmation calls play(7). The same literals run through PlayManager, LotteryPlayManager, LobbyManager, the popups, LadderTimer, LineGroup and the lottery list items. I want named constants on SEPlayer itself, such as BUTTON, BETTING, WIN, LOSE, CLOCK, SLIP, LADDER_SNAP, NUMBER_DELETE and RENEW. Callers will then read SEPlayer.BUTTON rather than 1. An enum would force a signature change and casts throughout. Constants keep play(int) exactly as it is. Each constant has to equal the index it replaces, or a sound silently changes.

In the popups and PopupEffScaleAni there is a local GameObject variable named SEPlayer. It hides the type, so SEPlayer.BUTTON would resolve against the variable. I'll rename those locals to seplayer. I'm also tidying the stake literals: PlayManager will use BAT_MONEY_MIN, and LotteryPlayManager will use NumberPad.BAT_MONEY_MIN instead of 100. Whether the 500 in PlayManager matches its minimum still needs a look. A check worth keeping is that each constant's value matches the old literal at every call site.